The thread runner has a configurable maximum thread count, but there is no way to hand it a piece of work and have it run on a background thread. Callers need an entry point that reuses idle threads and caps how many idle threads are kept, instead of creating unbounded threads.

The runner already holds a `maxThreads` limit, a `workers` queue, a `syncRoot` lock and a `name`, but nothing dispatches work to it. I want a public method that takes a `ThreadStart`. It should dequeue an idle `Worker` under `syncRoot` and create a new one named `name` when the queue is empty. Then it calls `Assign` with a callback so the worker hands itself back when it finishes. I keep worker construction and `Assign` outside the lock so slow work never runs while other callers wait.

The return callback enqueues the worker only while `workers.Count < maxThreads`. Otherwise it calls `Stop`, so the cap bounds idle threads rather than concurrent ones, and bursts can still create extra threads. The method name `bix` is unclear, but callers use it as is. A test should check that idle workers get reused, that the idle count never exceeds `maxThreads`, and that surplus workers are stopped.